When a KiCad PCB import fails partway through creating primitives, the PCB server's pre-processing state is never closed. The server is then left stuck mid-operation and later PCB work may misbehave. A failed import should still log its error, but it should also leave the PCB server back in a normal state.

Right now the import calls GlobalVars.PCBServer.PreProcess() before SetupLayers and primitive creation, and it calls PostProcess() only on the success path, just after serverDocument.Focus(). If anything throws in between, control goes to the catch block. That block logs the "Document importing critical error" message and calls TrackFeatureCancel, but it never balances the PreProcess. An exception raised before PreProcess, for example in CreateDocument, has nothing to close, so I can't simply call PostProcess unconditionally in the catch.

My plan is a local boolean set to true right after PreProcess and back to false right after the normal PostProcess. The catch calls PostProcess only when the flag is still set. That way it never runs twice, and it never runs when PreProcess never happened. A finally block would also work, but keeping the call in the catch puts the cleanup before the cancel tracking and leaves the success-path order alone. A test should force a throw after PreProcess and check that PostProcess runs exactly once. It should also force a throw before PreProcess and check that PostProcess is not called.